The test for clearing the "skip empty folders" option does not really exercise that option. It exports through a format row that never enables the panel holding the checkbox. The test should export to PST, where the option applies, and confirm that the empty source folder appears in the resulting file.

Right now EmptyFoldersAreExportedWhenTheSkipOptionIsCleared calls Export with row index 1, clears optionCheckBox, and asserts that a directory out/src/Empty exists. The checkbox sits in a panel that only the PST row enables, so with row 1 I am toggling a control the export probably ignores. The assertion then likely depends on how that format treats empty folders by default, not on the option. I would rather point the test at the format the option belongs to than widen the panel's enabling to other rows. That would change product behaviour just to suit a test.

So the test selects row 0, which is the PST row, and keeps the same checkbox action. The check then opens out/src.pst with PersonalStorage.FromFile inside a using block, so the file handle is released before temp cleanup. It asserts that the root folder's subfolders include one whose DisplayName is "Empty". This assumes the source's folders land directly under the PST root, which I still need to confirm against how the PST export lays them out. A short comment records why row 0 is used.